In the MFi test cases, some local variables have names that say nothing. The plot window around the current rise is held in `d1` and `d2`. The electronic-load list values are held in `val1`, `val2` and `val3`, and `val3` is never used. Anyone reading or changing the current-step sequence or the report plot capture has to work out what each number stands for. The names should say what the values are: the plot start and stop times, the maximum current and the 160% over-current. Test behaviour, logged messages and the commands sent to the load must stay exactly the same.

In the plot capture path, the code logs the current falling time. It then computes `d1` as `dCurrRisingStartTime - 0.0042` and `d2` as `dCurrRisingStartTime + 0.0058`, logs both under "start time" and "stop time", and passes them to `CaptureReportPlot`. These are the start and stop of the report plot window, so `dPlotStartTime` and `dPlotStopTime` say that directly. The offsets, the log text and the argument order all stay as they are.

In the eLoad list section, `val1` is just a copy of `dMaxCurr`, `val2` is `dMaxCurr * 1.6`, and `val3` is set to 0.0 but never read. The list is built as Imax, 160%, Imax, then a literal "0". I'll use `dMaxCurr` directly and drop `val1`. I'll rename the over-current value to `dOverCurr` and delete `val3`. The fourth entry already comes from the literal "0", so removing `val3` changes nothing. I'm keeping the string building and the "##.###" formatting unchanged on purpose. The comment above it describes the missing leading zero, for example ".5", and changing the format would change the bytes sent in `LIST:CURR`, which is outside the scope of a rename.

I considered pulling the 1.6 factor and the 0.0042/0.0058 offsets out into named constants. That is more than this cleanup needs, and the variable names already explain the values well enough. The other files touched in the same sweep also only rename variables, such as the VBUS pulse averages and the request/accept/PS_RDY messages, so renaming alone is consistent with them.

The main edge case is catching every use of each old name, so nothing still refers to `d1`, `d2` or `val1`, and checking that no other variable with one of the new names already exists in these scopes. The compiler will catch a missed reference. A regression check should confirm three things: the `LIST:CURR` command string is identical for a few `dMaxCurr` values, including a sub-1 A one; the plot window passed to `CaptureReportPlot` is unchanged; and the "start time" and "stop time" log lines read the same as before.